Episodic albums are not getting their selection tab on the video detail page. The tab is chosen from the album's source type, but the branch meant for episodic content (Comic for the Cartoon channel, Teleplay for everything else) keys on the wrong source type, so those albums show no selection tab. Other parts of the detail page also need a download state for "possibly downloadable", and the LanlaRio user id must be exposed as a signed long for its consumers.

When the selection page is picked, the code reads AlbumSourceType and ChnType from _detailData. ALBUM_SOURCE_TYPE_SOURCE maps to Variety. The episodic branch, which picks Comic for ChannelType.Cartoon and Teleplay otherwise, currently tests ALBUM_SOURCE_TYPE_COMIC. The intent is that episodic albums get this split, so the check should be ALBUM_SOURCE_TYPE_EPISODE. I'll switch the condition and fix the comment above it so both say the same thing. This probably changes behaviour for albums currently reported as COMIC, which would lose their selection tab. That needs a quick check against how the server fills in the source type before I'm confident. A test should confirm that an EPISODE album on the Cartoon channel gets Comic, that one on any other channel gets Teleplay, that SOURCE still gets Variety, and that other types get nothing.

The download-status enum needs a new value after DownloadFinish = 4 for the case where a download might be allowed but isn't confirmed. I'll give it the explicit number 5 so the existing values keep their numbers. Whatever switches on this enum needs to handle the new value, and that code still needs a look. LanlaRioUserId currently returns ulong, and callers want long, so the property casts the provider's value. An id above long.MaxValue would wrap to a negative number. I'm assuming real ids stay below that, and callers that compare against the old ulong type need updating.